When the daily-reward countdown runs out while the waiting overlay is open, the game sends the "get data" request to the server again on every frame and stacks spinners. It should ask once and then show the waiting block again when the reply comes.

In the waiting update, each frame sets the countdown text from drm.nextDay. Once nextDay is earlier than DateTime.Now, it calls ServicesDailyRewards.GetData(), creates a timed spinner and hides the blocks. Nothing changes currentSection, so it stays Waiting. The same check passes on the next frame and every frame after it until the reply arrives, so the request repeats and spinners pile up. The simplest fix is to set currentSection to Sections.None right after firing the request, which stops the waiting branch from running. The reply handler probably reloads the overlay and picks the correct section. I still need to check that path, and that Sections.None is not treated as a section that needs its own update.

The test should open the overlay in the waiting state and wrap the server's DailyRewards/getData handler with a counter. It then sets nextDay to now and runs the world for a while. It should check that exactly one request was made and that WaitingBlock is active again afterwards.